The visual builder class has grown a large set of per-object drawing methods. These draw queue counters, travel-time markers, vehicle inputs, routing decisions and relative flows, RSAs, detectors, pavement markings, bus stops, parking lots, signal heads, DCPs, conflict areas, desired speed decisions, run errors and highlighted paths. Much of this code appears to be no longer used, and it makes the class hard to read and maintain. The goal is to remove the obsolete builders so that only code that is actually used remains, without changing what the user sees on the network canvas.

Right now this part of VISSIMVisualBuilder has a public Build…DV method for almost every network object type. Most loop over a Network collection, resolve the link or connector with GetLinkConnector, check LCLevelVisible, and then call one of two shared primitives. Point-like objects go to BuildNetworkObjectLineDV. Length-based objects go to BuildNetworkObjectPolygonDVLink. The remaining methods follow the same pattern with small variations. BuildInputDV de-duplicates inputs by a name key. BuildParkingLotDV adds per-space tick lines when the lot type is REALPARKINGSPACE. BuildConflictAreaDV computes per-lane ranges on both the give-way and receive sides and colours them with ParseConflictStates.

Before I delete anything I need to be sure nothing still calls these methods. That means a project-wide search for each name, because callers could sit in other partials, in the window code-behind, or in any code that invokes them by name. The same goes for the pieces in the sibling partials that leave at the same time. In the visual builder partials those are GetConflictColor, BuildVISSIMRunErrorsDV, BuildPathDV, BuildSelectedCorridorPathDV, BuildDTAHighlightPathDV, BuildBusLineHighlightDV, ClipPolylineToRange and BuildNodePolygonDV. I am treating them as a group because BuildPathDV is the shared path routine behind the highlight builders, so dropping it only makes sense together with them.

I considered refactoring instead: fold the repeated resolve-check-draw loop into one generic helper and keep the object-specific bits as small lambdas. The code clearly invites that, since almost every method is the same ten lines. But it only pays off if the methods are still needed. Deleting unused code is simpler, and it avoids keeping behaviour alive that nobody exercises. I am also not fixing the missing null checks on the resolved link. BuildDetectorDV, BuildPavementMarkingDV, BuildBusStopDV and BuildParkingLotDV dereference e or linkConnector without testing for null. That defect goes away with the methods rather than being carried forward.

I am keeping everything the remaining code relies on. That includes BuildNetworkObjectLineDV and the polygon primitive, the active bus stop visual, ConflictBrush, the text-rect measurement code, the BuildVolumeNetwork region, CreateConflictShape, the single-message BuildVISSIMRunErrorDV, and InterpolatePointAt. Once the callers are gone, some private helpers may lose their last user. ParseConflictStates, BuildPavementDV_Link, the overloads of BuildNetworkObjectLineDV that take a lane ID, and the GeometryHelper conflict-range routine are the likely candidates. The compiler will not flag unused public or internal members, so I need to check each one by hand. Usings also go stale: one partial no longer needs VHelper.MapModels. The others may lose references to System.Linq or Settings and should be tidied if so.

Removing the bodies leaves several runs of blank lines where the methods were. That is harmless, but I would rather collapse them so the file reads cleanly. The removed StringTable.Lookup calls in BuildInputDV and BuildConflictAreaDV are simply dropped; I am not touching the table itself. The message-box error handling inside BuildTTM_MarkerDV, BuildInputDV and BuildRoutingMarkerDV disappears with them.

For verification, the solution must compile with no unresolved references to any removed name, including in XAML or settings-driven code paths. Then the main views should render exactly as before, with links, connectors, volume bandwidths, active bus stops and conflict shapes all present. That confirms the primitives those views depend on survived. A regression check worth keeping is a build-time or reflection test confirming that no remaining code path still calls one of the removed builders by name.